Converting JSON to XML and back is lossy. An empty object such as "b":{} comes back as an empty value instead of an object. A property named "first name" or "2nd" either cannot become an XML element or comes back with a different name. Any JSON document should survive the XML round trip unchanged.

In the object parser, each child element becomes an array if it carries array="Y", an object if it has child elements, and otherwise a value. Its local name is used directly as the property name. An empty object is written as a bare element with no children, so it falls through to JsonValueParser and comes back as a value. The writer side is going to encode names with XmlConvert.EncodeLocalName, so "first name" becomes first_x0020_name. Without decoding on the way back, that encoded name would leak into the JSON.

I could try to guess an empty object from the element's shape, but an empty element is ambiguous. The writer will therefore mark empty objects object="Y", and here I treat either child elements or that attribute as an object. I also decode property names with XmlConvert.DecodeName. The array check stays first, so an empty array="Y" element is still an array. The array parser needs the same object and array rule for its items, and JsonArray needs to mark its empty object items too. A test should round-trip nested empty arrays, empty objects inside and outside arrays, and names with spaces or a leading digit, and compare the JSON that comes back with the original.